The editor form's code uses unclear names. The "Cut" context-menu item is still called toolStripMenuItem1, with a handler to match. The handler for the dynamically added table entries under the Insert submenu is named Editor_Click, which sounds like a click on the whole form. These should get names that say what they do, and behaviour should stay exactly as it is.

Right now the Cut entry in EditorMenu is a field named toolStripMenuItem1, and its Click is wired to toolStripMenuItem1_Click, which calls tbViewer.Cut(). The loop that adds one Insert submenu entry per table in dsTables attaches Editor_Click to each entry. That handler builds a template tag from the clicked item's text. It is not a handler for the Editor form itself, so the name misleads. I'll rename the field to cutToolStripMenuItem and its handler to cutToolStripMenuItem_Click, following the copy/paste naming style. The table handler becomes insertTableToolStripMenuItem_Click. While here, I'll fold the split StreamReader declaration and assignment into one line. This does not change behaviour.

The field is declared and wired in the designer file, so the declaration, the instantiation, the AddRange call, the Name string and the Click subscription there all have to change together. Otherwise the project won't compile, or the Name won't match. The UI test finds menu items by name, so it must look up "cutToolStripMenuItem" now. It should still show that Cut puts the selected text on the clipboard and takes it out of the textbox.